In the platform screen dump, a chat bubble prints the sender line and the message text flush together. It is hard to tell where the caption ends and the body starts. The body line should be indented under the caption, and the chat tests should expect that form.

Today the screen dump writes a chat label as the caption, a newline, and then the details with no indent. The link in the details appears as a separate "link" row, and images appear as "image …". Other renderer output in the dump already marks nested detail with leading spaces, such as the "tinted" line under a carousel image. I want the chat body to follow that same convention so a bubble reads as one element with its text under it. The dump logic lives elsewhere. Only the label text changes; the link and image rows stay as they are.

Two tests pin the old form. One covers an incoming message that has a URL in it. The other covers an own message sent through the entry. Each needs to expect "Anna\n  siehe …" and "Anna Berger\n  Bis morgen" with two spaces. I keep the link assertion as it is, so the indent does not leak into the detected URL.